The data comparison wizard needs somewhere to keep the options it lets users edit. Today the data comparison options carry only the few settings that source control sets. The wizard's choices cannot be stored or shown in the options grid. These are which object kinds to compare, which columns to ignore, and how strings, floats and times compare.

Right now DataComparisonOptions is an OptionGroup implementing IDataComparisonOptions with a handful of flags such as IgnoreTemporalTableSysColumns and IgnoreTimestampColumns. It is documented as the options source control sets. The wizard's options page edits an option group through OptionsEditControl, a PropertyGrid. That grid lists the group's public properties and can now route them through a controller. So the simplest path is to give this class plain bool properties for everything the wizard edits. These cover comparing tables, views, columnstore, memory-optimized and temporal history tables. They also cover ignoring identity, rowguid and computed columns, ignoring case and whitespace, rounding float types, and IsIgnoreTime.

I put this on the existing group rather than in a separate wizard-only class so the same object serves source control and the wizard. CompareTables carries [DefaultValue(true)], which needs System.ComponentModel. Whether OptionGroup actually applies DefaultValue to the initial value still needs a look. If it does not, tables would start unselected. A test should pin that CompareTables starts true and the other new flags start false.